When the scheduler is switched off during a match, or when the pipe conversation fails partway (a malformed score message, a dropped client, a thread abort), the background worker that listens on "ClientMatchPipe" exits without closing its server pipe instance. Each instance that is left open uses up one of the limited slots on that pipe name, so later matches can fail to get a listener and stop receiving score updates. The pipe instance should be released every time the worker finishes, whether the match ends normally or not.

Right now the DoWork handler creates a NamedPipeServerStream on "ClientMatchPipe" with a maximum of 6 instances. It waits for a client, reads the match id into e.Result and reports STATUS. Then it loops over "home/away" score strings until it reads "EndMatch", replying "Next" or "EndScheduler" each time. It only calls namedPipeServer.Close() after the loop ends normally. Any exit before that skips the close.

There are several such exits. When Application.Current is null or SchedulerState is OFF, the handler writes "EndScheduler" and calls Thread.CurrentThread.Abort(), which throws a ThreadAbortException and never reaches the close. An int.Parse on a bad id or score string throws. So does an index into scores when the message has no slash, and so do ReadString or WriteString when the client disconnects. Each of these leaves a server instance open on the shared name. The comment says six instances may share the name above the four listeners MatchWorker opens, so a few leaked instances are enough to block new listeners. The handle then waits for finalization, which is not predictable.

The fix is to put everything after constructing the stream into a try block and close the stream in a finally block. I prefer this over adding a Close call before Thread.CurrentThread.Abort(). That would cover only one path and miss the parse and IO failures. A using block would also work, but try/finally keeps the existing explicit Close call and makes it clear the close runs even during a thread abort. Finally blocks do run when a ThreadAbortException unwinds the stack, so the abort path is covered too. The constructor stays outside the try. If constructing the stream throws, for example because all instances are busy, there is nothing to close.

I am not changing behaviour otherwise. The same messages are sent, the same progress reports are made, e.Result is set the same way, and exceptions still propagate to the BackgroundWorker. StreamString wraps the same stream, so closing the pipe also ends its use. I'm not adding a separate dispose for it, though whether it holds anything of its own probably needs a quick look. The abort call itself is questionable, but replacing it is a separate concern.

A test should run a client against the listener and then turn SchedulerState to OFF mid-match. A second variant should send a malformed score such as a string without "/". In both cases the test should confirm a new server instance can be created on "ClientMatchPipe" afterwards, and repeating the scenario more than six times should not exhaust the instance limit. It should also check that a normal run ending in "EndMatch" still reports STATUS and the score changes, and leaves the pipe closed.